Checks for whether the player is in their own restaurant are written against several different scene enum names across the codebase. They do not agree with the single tag type that the scene manager's current-scene getter reports, so the code does not build cleanly and the own-versus-friend logic is hard to trust. This file's checks should compare against that one tag. The third-waiter display, likes count, rating sync, like arrow and store popups must keep behaving as their comments describe: one way in the player's own restaurant, another when visiting a friend or bot.

In this file, every place that asks "am I in my own restaurant?" compares SCUserSceneManager.Instance().GetCurrentUserScene() against SCUserScenes.eSCUserSceneUser. That covers the third-waiter hire flag, the likes count override for friends and bots, the guarded rating-level update, the like-arrow animation, and the paired store popup tags with their coin animation. The comments around each check make the intent clear. The player's own scene uses the player's own data and actions. Any other scene uses the visited friend's or bot's values.

The trouble is the type on the right-hand side. Across the project the same question is asked with a mix of names: SCUserScenes, SCUserSceneTag.eSCUserSceneUser, SCUserScene, USER_SCENE.HOME, SCUserSceneState, SCUserSceneTypes and nested enums on the manager. The getter returns one type, so most of these comparisons cannot be right. I want the whole codebase to speak one vocabulary: SCUserSceneTag, with its own-scene member eSCUserSceneSelf. The save/load code already uses SCUserSceneTag and moves to that member name at the same time.

The change here is a straight substitution. Each == or != keeps its direction, so the meaning of every branch stays the same. I considered two other routes. One is wrapping the check in a small helper, since the same long expression repeats seven times in this file. The other is keeping SCUserScenes as an alias. The alias would keep two names alive, which is the confusion I am trying to end. A helper is reasonable later, but the rest of the project compares directly, and matching that keeps this step mechanical and easy to review.

The popup condition needs care. It is an OR of two AND clauses. One pairs "in own scene" with an even popupTagCount, and the other pairs "not in own scene" with an odd one. Both halves must switch to the same constant, or a popup could show in both scenes or in neither. I am keeping the existing parentheses exactly, so precedence does not shift. The nested check that chooses the coin animation inside that block must also use the same tag.

Outside this file, the other call sites move to the same tag. Several of them used to test for other scenes: garden, backyard, farm, store, kitchen, virtual kitchen. Whether "self" is the right replacement in each of those probably still needs a look from whoever owns them. For this file the mapping is clear, because every comment here already says "the player's own restaurant".

A test should set the current scene to the own-scene tag and then to a non-own scene, and check each branch. In the own scene, the third waiter follows the player's own hire flag. Elsewhere it follows the friend's flag. Outside the own scene, the likes value comes from the bot or friend and replaces the count. The rating update fires only in the own scene and only when the tier differs from the stored level, so a repeat call sends nothing. The arrow appears only in the own scene. Even-position popups are visible only at home and odd-position ones only away, and the store coin animation loads only into a visible popup that has no sub-elements.